The performance service test checks which curve types the water field's configurations produce, and in what order. It never checks the speeds of the five interval curves. A regression could put those curves outside the range between the min and max curves and still pass. The test should catch that.

Right now the test asserts that each configuration of answers[0] has curve types 1,1,1,1,1,1,1,3. It also asserts that answers[1] has its own sequence. After that it checks that the curve at the duty point's speed runs through the duty point. The comment before these asserts says the fluid puts the min and max curves first. Even so, nothing checks that the five curves after the first one really lie between the first curve and the seventh in speed. Type-only asserts let a misordered or badly scaled interval curve pass.

I'll take the first configuration of answers[0] as a list. I'll treat index 0 as the min curve and index 6 as the max curve, and the five curves from index 1 as the intervals. For each interval curve, its highest speed must be no lower than the min curve's highest speed and no higher than the max curve's lowest speed, checked with Assert.InRange. Comparing maxima this way avoids assuming each curve has one constant speed. I check only the first configuration because the type asserts already cover the layout of the others. No production code changes.